The option strategy view needs its category menu wired in. The strategy catalog should appear as a column of category chips (favourites first, then one per strategy family) where the plain strategy list sits. Opening a category should show its strategies in a panel that floats over the view. The panel needs a title, a count and a close button, and its highlight should follow the strategy chosen elsewhere. Search should also match the same way in the menu as in the strategy list, so a query never finds a strategy in one place and misses it in the other.

Today `OptionStrategyMenu` has the pieces a menu needs: `_icon`, `_body`, the lookups `FindByView` and `FindByBuilder`, a row source that picks favourites, search results or a category's rows, and a `Refresh` that opens the search view when a query is typed. What it lacks is a constructor that builds the visual tree and places it into the view's grids. Search has its own problem. The menu's rows and its decision to open the search view go through `MatrixCell.Matches`, while `OptionStrategyViewHelpers` filters the strategy list with its own call. The two paths should share one matcher, so I am moving both onto the helper that the list filter now uses.

The constructor takes the view, the builder, the current `ListBox`, a workspace grid, a layer grid and the optional `DeskSettings`. The chips go into a `StackPanel` with one `CategoryButton` per entry in `HelpBuilder.Categories`. I copy the list's grid row and column onto it, collapse the list and add the chips to the workspace. Taking the list's cell means I never have to touch the view's row definitions, and the list stays in the tree, so its bindings keep working.

The open category lives in a `Border` of width `PanelWidth`. It starts collapsed and takes its background and border brush from resource references, so a theme switch restyles it. A header docks the star icon left, the close button and count right, and the Persian and English titles in the middle. The English title is set left-to-right so it reads correctly inside the right-to-left layout. Below the header a `ScrollViewer` holds `_rows`. The border sits on a `Canvas` that spans every row and column of the layer grid, with at least one of each when the grid defines none, and has z-index 50. That lets it float above the view instead of pushing content aside. A popup would be the other choice, but it has its own window and theming, and keeping the panel in-tree keeps it simpler.

Favourites are copied from `settings?.StrategyFavorites`, or start empty when there are no settings, so a menu without settings still works. I subscribe to the builder's `PropertyChanged` and call `Tabs()` when `SelectedStrategy` changes, so a pick made in the list or elsewhere is highlighted in the open panel. The constructor ends with `Refresh()` so the first render reflects the current query and direction. Whoever creates the menu still has to register it in `ByView` so the lookups find it. That call site needs a look.

Search moves to the shared helper. Rows are matched with the field-based all-terms check, which is the same one the list filter applies to help rows. Whether to open the search view now depends on the query producing any terms, not on a count of matches. As a result, a query made only of separators no longer opens search. A query with terms that match nothing, though, now opens an empty search view. That no longer fits the comment about losing all matches closing it, and I need to settle that before finishing. Either the condition should also check for at least one matching row, or the comment has to change.

Tests should pin down several things. The chips take the list's row and column, and the list is collapsed. The layer canvas spans the layer grid, with a minimum of one. The panel starts collapsed. Changing `SelectedStrategy` re-renders the tabs. For any query, the strategies the menu's search view shows match the list filter's matches. An empty or whitespace-only query does not open the search view.